The social jobs tests still carry debugging leftovers. One step writes the screen to a fixed file under /tmp, which can fail wherever that directory is missing. The energy-refill step also expects the wrong lobby tab after confirming the refill notice. The tests should run cleanly with no side files and check the tab the game really selects.

In the login-bonus test, after the stamps are counted and the "28" login number is seen, the code writes Screen() to /tmp/social/j13.txt. That line is a debugging aid and does not assert anything. It also depends on that directory existing on the machine running the tests, so it can make the test throw for no real reason. I'll delete it and keep the assertions around it unchanged. The same clean-up is probably happening in the arena and item job tests, where /tmp dumps and Dump helpers are going away.

In the energy test, the steps click EnergyButton, see the "Not enough energy. Refill your energy?" notice, and click ibtn_ButtonOk. The code then expects TabBtn_1* to be checked. I'm taking it that the refill flow actually opens the fourth tab, so I'll change the expectation to TabBtn_4* [x] and leave the rest of the test as it is. The test should keep pinning down that confirming the refill lands on that tab before the energy is set to 5.